Several static helpers on BoundsUtility have terse, meaningless names like omu, oms and ona. Call sites that map a direction to a cube face, get a face offset, or look up a cube in a grid are hard to read and review. They should get names that say what they do, with no change in behavior.

In CubeChunkCombiner, the code rotates connectionPoint.direction by rotation2 and passes the result to BoundsUtility.omu. It casts the result to int and uses it as an offset into colors3 next to info2.pixelOffset. Nothing about omu says it turns a direction into a face. The same problem shows up in CubeGrid with oms, which takes a CubeFace and gives a Byte3 offset. It also shows up in NanoBeamWeapon, RailGunWeapon and TeslaRamController with ona, which finds a cube from a cell and a ChunkStorage.

I am renaming these to GetFaceFromDirection, GetFaceOffset and FindCube. The bodies stay as they are, so every result, including the int index into colors3, is the same. A rename is the whole fix. Wrappers or local comments would leave the opaque names in place. All callers have to change together, including ones in files I have not looked at yet, so I will search the project for every use of the old names. The build catches any I miss. No new test is needed. The existing tests should pass unchanged, because the face index and the cube lookups do not change.